Two problems come up when entering a fishing battle room. First, the screens used to get there, the monster mode picker, the cannon selection and the help panel, stay open over or behind the battle. Second, the prop bar in the battle does not show the player's skill props and does nothing when tapped.

Entering a room should close those pickers. The prop bar should list the props the player holds, with their counts, and tapping a prop should use its skill. This matters because players currently cannot use props they own during a battle.

When the battle form opens, it closes only "ActivityPanel" before requesting the monthly card and profit data. That leaves "MonsterMode", the SelectBattery form and "HelpPanel" open. I'll close them at the same point, with the same CloseOrReturnUIForms call used for the activity panel. A test can then wait until neither MonsterMode nor SelectBattery is shown once FishingBattleUI is up.

For the prop bar, the setup code looks up the "prop_icon" list as skillList_prop, but it never gives that list an item renderer or a click handler. Setting its item count from the room's status data probably draws empty or default items. I'll set itemRenderer to a renderer that fills each BattlePropItem with its prop ID and count. For clicks I'll use onClickItem.Set rather than Add, so the handler can't stack if this setup runs more than once. The click handler ignores the tap while the item's cooldown blocks it. Otherwise it asks the game link to use the skill mapped from the prop. The remaining count comes back from the server, not from a local decrement, so a refused use leaves the count unchanged.

It still needs a check that the list sized from the room status is this same list, and that it matches the data the renderer reads. A test should pin down three things:
- the first prop starts at 1,
- tapping it drops the count to 0 and shows the skill,
- a second tap shows the refusal tip and the count stays at 0.